The JIT refund picker and the JIT pick-order picker have no test coverage, so regressions in how they filter, validate and return a selection would go unnoticed. I want a host-driven test that pins down their behaviour. Filters passed in by the opener must reach the list query together with the search bar input. Confirming with nothing checked must alert. Clicking or double-clicking a refund row must load its detail or close the picker. Confirming a pick order must resolve the related main order before closing. These pickers feed other JIT screens, so breakage there is costly.

Both windows already exist and are driven through HostRunner like the other cases in JitSalesTests, but nothing checks them end to end. The refund picker, JitRefundSelectWindow, is opened with a caller-supplied filter. On search it calls sales.jit.JitRefund.queryRefundList. Selecting rows calls getRefundDetailByJitRefundNo, and a double-click closes the window. The pick-order picker, JitPickOrderSelectWindow, queries sales.jit.JitPo.queryOrderList. On confirm it asks wms.stockout.JitOrder for the relation's main order and the related order string. I only intend to add a test, so the behaviour described here is what the code is expected to do today. If the test fails, that points to a real defect to look at separately.

For the refund picker, I open it with status "30" and type "R" into the jit_refund_no bar field. The query payload should then carry both keys, with status taken from the caller. The test comment states the intent that the caller's filter wins over the bar's. Strictly, this run only checks that the two are merged, since the bar does not set status. Pressing OK with nothing checked should alert 请选择JIT退货单. Checking rec 5 and clicking it should fetch the detail for "R5". The double-click that follows should close the window, and I assert that ordering exactly.

For the pick picker, I open it with an empty filter. The query should still send the default status "20,30", which shows defaults survive when the caller passes nothing. OK with nothing checked should alert 请选择拣货单. Then I check rec 8. The stubbed main-order lookup returns rec_id 7, and the order-string lookup should be called with 7, not 8. That shows the picker hands back the relation's main pick rather than the row the user ticked. The window closes right after.

The stubbed json_value payloads use backticks inside the single-quoted Json helper. I assume the helper turns those into escaped quotes, as I believe other tests in this file rely on, but that is worth a quick look. I also assert there is no "\nERROR" in the output, so any unhandled failure shows up at once. No production code should need to change.